The UI panel tests cover only the basic show and hide paths of the current player panel and the expected actions panel. Two edge cases are untested. One is the current player panel after switching to no player and then refreshing. The other is refilling an open expected actions panel with a list that holds several building actions and a builders decision. Both panels should behave predictably in these cases, and a test should guard that behaviour against regressions.

Today the test switches the current player panel to Red Bob and checks that it slides in to position 0 with the expected contents. It then moves straight on to the expected actions panel. Nothing checks what happens when SwitchToPlayer receives null and Refresh runs afterwards. That path could probably hide the panel, move it, or fail on a missing player. The behaviour I want to lock in is that the panel keeps its position at 0. So I call SwitchToPlayer(null), let a second pass, call Refresh, let another second pass, and assert the position. I leave the contents alone because the text for a null player is not settled.

For the expected actions panel, the test already opens it with ShowAndSetupWindow. Before closing it, I call SetupWindow again on the open window with three BuildCity actions, then DecideIfClaimBuilders, then one more BuildCity. The shown text should be four separate "action_BuildCity 1 card_red_glow" entries. That pins two rules: the builders decision produces no icon, and BuildCity actions are listed one by one rather than merged into a count. Building the expected string with Enumerable.Repeat keeps the four-entry count easy to read. The existing close-and-slide-out checks stay as they are.